When the autosave fails to write the drawing file, the application still marks the drawing as saved. A user can then close or lose the drawing without being warned, even though nothing reached disk. A failed save should leave the drawing flagged as unsaved.

The save routine calls File.WriteAllText(text, text2) inside a try block whose catch is empty. After the try/catch it sets DataSaveOK = true in every case. An exception from the write, such as the target path being a directory, is swallowed, and the flag still claims success. I want to keep the try/catch, because an autosave tick should not crash the app. The simplest fix is to set DataSaveOK = true inside the try, right after the write, so a thrown write skips it. I'm not adding error reporting here. Whatever DataSaveOK held before a failed write is left as it was, and the close and exit checks that read it probably need a look.

The test drives a failure by creating a directory at the path where the autosave writes its .txt file. It draws a line, points AutoSaveFilePath at that base path and fires timer4_Tick. It then asserts that DataSaveOK is false. The directory is cleaned up in a finally block.